Several places build a fresh one-element array of bytes, ints or strings each time they need a single-slot buffer. That adds avoidable garbage on hot paths. The collections utilities should offer a pooled, ready-made source of exactly-size-one arrays for these three element types.

The collections namespace already has a generic ArrayCache<T>, and its constructor takes a boolean. StringArrayCacheLargeEnough passes false and exposes a static Cache singleton. That variant presumably hands back arrays that are at least as large as requested, so it is not suitable when a caller needs an array whose length is exactly 1. I read the flag as choosing exact sizing, but I still need to confirm that in ArrayCache<T> before I rely on it. My plan is a small abstract layer over ArrayCache<T> that passes true and adds a parameterless Alloc() that forwards to Alloc(1). Callers then cannot ask for the wrong size. On top of it I add sealed byte, int and string variants, each with a static Cache singleton, following the existing pattern. I prefer this to reusing the large-enough cache because a length-1 guarantee matters wherever code reads Length.

The call sites that currently allocate new one-element arrays probably need switching to these caches. Each one also has to hand the array back through whatever return method ArrayCache<T> provides. Tests should check three things for each element type. Alloc() returns an array of length exactly 1. An array that is returned gets reused by a later Alloc(). The three singletons stay distinct and do not share pooled arrays.